On the import form, when the chosen text colour is too close in brightness to the colour it is compared against (probably the background), the fallback colour makes things worse. It gives light grey text on bright backgrounds and dark text on dark ones, so the question and progress labels are hard to read. The fallback should give contrasting text.

The code computes a luminance for col0 and for col using 0.299/0.587/0.114 weights. When the two differ by less than 90, it replaces col with a fixed grey, and that grey then goes to label_QuestionText, label_Progress and the other labels. Col0 is probably the background. The branches are backwards. When d0 > 128, meaning col0 is bright, it picks (217, 217, 217), which is light. Otherwise it picks (38, 38, 38), which is dark. Either way the fallback lands on the same side as col0, which defeats the point of the check. The fix is to swap the two colours so a bright col0 gets the dark grey and a dark one gets the light grey.

I keep the threshold of 90, the 128 split and the two grey values. Only their pairing is wrong, so a rewrite such as computing an inverse colour isn't needed. At exactly d0 = 128 the comparison is false, so the text gets the light grey, which is fine for a mid-tone. A test should pin both branches. A near-white col0 with a similar col should give 38,38,38 on the labels. A near-black pair should give 217,217,217. A col that differs by 90 or more should be left unchanged.